Several scripts use the same finger-drag logic for vertical menus and columns, but each one names its temporary vertical offset differently (temp_move, rr, tmp_pozicija, and so on). A single, descriptive name for this value is wanted everywhere, so the shared drag code is easier to read and compare across scripts.

In GlavnaSkripta4, while the pointer is held, the drag code takes the mouse position in world space and subtracts the press position. It adds that vertical difference to the object's starting y. The new position is applied only if it lies strictly between dno and vrh. Otherwise the frame is skipped and the object is not clamped. The difference is stored in temp_move, which says nothing about what it is. The sibling scripts hold the same value as rr or tmp_pozicija, so the common pattern is hidden.

I'm renaming it to pomeranje_misa_y ("mouse movement on y") in this script and the others that share the pattern. This is a pure rename. Both comparisons and the skip-instead-of-clamp behaviour must stay exactly as they are. I won't refactor into a shared helper here. The remaining scripts probably need the same rename, and that still needs a check. Behaviour is unchanged, so a compile plus a quick drag check near both bounds is enough.